The draft picker lists every row in the draft table for the selected face type, either the coal-face drafts or the outburst drafts. That includes drafts imported from the old table, which have no name, so the list fills with blank-named entries that users cannot identify or sensibly open. Only drafts that were saved from the form should appear, so users can find their own work. The draft list control should also carry an explicit name.

LoadDraftList builds a query that joins the draft table with MineWorkFace on FaceID and orders by RcdTime descending. The draft table is WFPCoalFaceDraft when the list contains CoalFaceType, and WFPOutburstDraftSheet otherwise. Each result becomes a ListView item whose Tag is the draft record. Nothing in the query filters out unnamed rows. Drafts carried over from the old table have a NULL DraftName, so they show up in the "草稿名称" column with an empty name. A missing name is the simplest way to tell an imported draft apart from one the form saved, so I'll filter on it directly in SQL by adding A.DraftName IS NOT NULL to the WHERE clause. I could skip NULL names while filling the ListView instead, but that still pulls the rows over the connection and spreads the rule across two places. An empty-string name would still get through. The form probably never writes one, but that is worth checking in the save path. I'll also update the method's summary so it says imported drafts are excluded on purpose.

Separately, lvDraft has no Name set, so I'll give it "lvDraft". That makes the control findable by name, for example from tests or UI automation. A test should seed one named draft and one draft with a NULL name for the same face, then check that only the named draft is loaded and that RcdTime descending order still holds. It should do this for both draft tables.